The adjustment-record export in this wallet API controller works, but its local variable names make the code hard to read. The deserialized request is called `paging_json`, although it is an object and not JSON. The HTTP response is called `result2`. Each adjustment row in the table-building loop is called `effluent`, which says nothing about what it holds. I want these names to describe what the variables actually are, so the next person reading the export code does not have to stop and decode them. The export's output, headers, file name and columns must not change at all.

Today the export action deserializes the incoming string into a `PagingCondition<QueAdustsParam>` and calls it `paging_json`. It takes `Params` from it, overrides `PageInfo` so that one large page of up to 60000 rows is fetched without a row count, and passes the params to `WalletManageHelper.QueAdjusts`. It then builds the DataTable and streams it back as an `application/vnd.ms-excel` attachment through a variable called `result2`. The helper that fills the table loops over the data with the variable `effluent` and writes time, order number, wallet ID, account, contact name, signed amount and remark into the Chinese-labelled columns. None of this is broken. The names just mislead: `paging_json` suggests a raw string, `result2` exists only because `result` is already taken inside the try block, and `effluent` does not describe an adjustment record.

I'll rename them to `condition`, `responseMessage` and `record`. `condition` matches what the bill-detail controller uses for the same `PagingCondition<...>` deserialization, and I'm tidying that controller too (`dd` becomes `queryParams`, `resw` becomes `billResult`). Keeping the same vocabulary across both controllers makes the similar export paths easy to compare. I'm not restructuring anything, for example passing `queryAdusts` directly instead of `condition.Params` or extracting a shared Excel response builder. That would mix behavioural or structural changes into what should be a pure rename. Both expressions refer to the same object, so leaving the call as `condition.Params` keeps the semantics identical.

Scoping needs care. `result` is declared inside the try block, and the response variable is declared after it, which is why the second one needed a different name. `responseMessage` does not collide with `result`, `dtInfo`, `mem` or `fileName`. `record` does not shadow anything in the fill method. `condition` is a new local in this action, so it is fine here. I need to update every use: the `.Params` access, the `QueAdjusts` argument, the content, headers and return of the response, and all seven column assignments, including all three uses of `Amount` in the sign-formatting expression.

There is nothing functional to test. A build confirms that no old name is left over. If an export test exists, it should still show the same content type, an attachment named with the 调账记录 prefix and timestamp and the .xls suffix, the same columns, and positive amounts prefixed with "+".